MicPenServer takes its HttpClient and base-URL function as primary constructor parameters, then copies each into a private readonly field that adds nothing. The class should use the parameters directly, keeping behaviour the same and the code shorter.

MicPenServer is declared with a primary constructor taking http and baseUrl, yet it also declares _http and _baseUrl and assigns the parameters to them. BaseUri calls _baseUrl() to get the configured address, falling back to DefaultUrl when it is empty. The send path calls _http.SendAsync. The fields are just a second name for the same values. Analyzers probably flag this pattern, and it invites someone to use the parameter in one place and the field in another.

I will delete both fields and refer to baseUrl and http directly in those two places. The captured parameters are mutable in principle, where the fields were readonly. Nothing here reassigns them, so behaviour is identical. I still need to search the rest of the class for other uses of _http or _baseUrl, since only these two call sites are certain. Existing tests of URL resolution and request sending should pass unchanged. No new test is needed.